When the map is made or loaded, a lake whose recorded point is not over its deepest spot can go unpainted or be painted wrong. The map should still find the water near that point and draw the lake. A test should cover this case.

Before seeding the flood fill, the map looks at a 5×5 window around the lake's point for the lowest height. Right now the window is offset from si and sj2, but the loop also overwrites those whenever it finds a lower value. So the window drifts as it scans, and it may never reach the real low spot. I plan to keep a fixed centre, ci and cj, for the window and let si and sj2 hold only the best cell found. The search radius should stay at ±2 and stay clamped to the map bounds.

The current test only uses Play.LakeA and Play.LakeB, and their points probably sit at the deepest part already, so the bug never shows. I am replacing LakeB with an inline lake2 whose point lies off its deepest part. The test still expects "2 lake(s) drawn as water" and still expects the dry lake to be left out.